A composite DNS record and a copy made from it with new ALLRecord(...) do not compare equal, even though they hold the same typed record lists. Equality for composites should depend only on their contents. Then a lookup result and its copy match. There should also be test coverage for a TXT record whose text contains quotes and is shorter than the record's name.

Today CompositeRecord.Equals first requires base.Equals(cr) to pass. After that it compares each typed list (AAAA, AFSDB, A, HINFO, MX, TXT, SOA, NS, CNAME and the rest) pairwise through ObjectEquality.AreEqual. A copy built with new ALLRecord(all) carries the same lists, yet the comparison still fails. So the base check is probably rejecting it, perhaps on some field the copy does not carry over. I need to confirm this against the base class. Rather than make the copy constructor reproduce whatever the base compares, I'll drop the base.Equals call. A composite is defined by its lists, so comparing those is enough. I'll update the doc comment to match, and I still need to check that GetHashCode stays consistent with the looser equality.

For tests, a new fact fetches host.mail.example's composite, copies it, and asserts that the copy Equals the original. I'll also add a TXT case with embedded quotes, "say \"hi\"", which is shorter than its name. That guards parsing where text length and name length could be confused.